In the mission archive tab, and likewise in the data log tab, hovering the mouse over the list or its scrollbar does not enable vertical wheel scrolling unless the list is longer than 6 entries. Shorter lists that still overflow the visible area cannot be scrolled with the wheel. Wheel scrolling should work whenever the list has any entries.

Right now both the scrollbar-hover check and the scroll-area-hover check in UITAB_MissionArchive are guarded by calculatedLength > 6. Only when that holds does a cursor inside jsScrollBarRect or jsScrollRect (after scaling by mui.scale) let the wheel act. The threshold of 6 is probably meant to match how many rows fit on screen, but at the current layout and scale fewer entries can already overflow. So a list of six or fewer is locked against wheel scrolling even when part of it is hidden. I'm lowering the guard to calculatedLength > 0 in both places rather than computing a visible-row count, because that count depends on layout I'd have to pull in. Scrolling a list that fits is harmless, and an empty list still stays excluded.

UITAB_DataLog has the same two guards with the same value and the same symptom, so it gets the identical edit to keep the two tabs consistent. To test, use a list of one to six entries and check that wheel input over either rect scrolls it. Also check that an empty list does not react.